The project folders are being renamed from numbered names like "001_ObrefenUATClient" to namespace-style names like "Obrefen.UAT.Client". The test setup still copies UATClient.config from the old client folder, so it breaks once the rename lands. It should read from the renamed folder.

Right now the test setup copies every file from the temporary server folder (m_folder.Path) into the base directory. It then copies UATClient.config from Path.Combine(Repo, "001_ObrefenUATClient", ...), and only after that calls RemotingServiceTests.Start and sets the current directory. Because the folders are being renamed to namespace-style names, that source path will not exist. File.Copy would then throw and the whole fixture would fail before any remoting test runs. The fix is to point it at "Obrefen.UAT.Client". I keep the same file name, keep overwrite set to true, and leave the order of steps alone.

The same rename touches ServerFolder.SourceFolder, whose fallback data folder becomes "Obrefen.UAT.UATDataManager". Several comments that say "005's" should now say "the data manager's". I still need to search the tests and build scripts for any other literal "00N_" folder names. A test should check that the fixture finds UATClient.config under the renamed client folder.